Test scenes built by the component factory leave any serialized `Component_Gakufu.MusicFont` reference empty. Anything that renders notation is then missing its font in tests. An example is the playback screen's music view when a song or lesson loads. Built components should get a usable music font, the same way they already get sprites.

`Build` stands in for what a scene or prefab would hold. Each empty serialized reference gets a child object of its type, or an ancestor of that type when there is one. `Sprite` and `Sprite[]` fields get blank sprites, and popups get an Animator. A `MusicFont` is neither a component nor a sprite. It is probably a ScriptableObject-style asset, so it falls through and stays null. Any component that draws a score through it then has no font to work with. The playback tests that open songs and lessons through the selection flow would hit this.

Building a font from nothing inside `Build` would be a poor fit. `GakufuTests.NewMusicFont()` already assembles a full one, with uniform glyph sprites, text fonts and engraving thicknesses. I'll make it internal and reuse it with a new branch beside the sprite branches. I'll also update the summary comment to mention music fonts. A playback test that loads a score and checks the notation renders should confirm this.